The XBee/BITxxRM tests carry their own copies of the repository-root lookup and the bash command runner that the shared device fixture already has. Besides the duplication, the test's copy ignores the exit code, so if the cable script that links the USB5 port fails, the test quietly starts the stub device and only fails later with an unclear connection error. I want these tests to rely on the fixture's single root lookup and shell runner, so a failing setup command stops the test at once with a message naming the command.

Right now XBeeTests keeps a private shared m_Root, filled by its own FindRoot. That function walks up from the base directory until it finds stubs/cable.sh. It also has a private Run that starts bash -c in that root and waits for it, but never checks the exit code. Open calls Run("stubs/cable.sh USB5"), then starts the Devices.exe stub under mono with m_Root as the working directory. DeviceFixture already has the same FindRoot and a Shell method that throws InvalidOperationException when the exit code is nonzero. Both are private, so the test class has no choice but to copy them, and its copy lost the error check.

I'd rather open up the fixture's members than keep two versions and patch the copy to check the exit code. The tests already call DeviceFixture.OpenConnection, so depending on it more is nothing new. So in DeviceFixture I make Shell public and expose the root as a public shared read-only Root, renaming m_Root. In XBeeTests, Open calls DeviceFixture.Shell for the cable script and uses DeviceFixture.Root as the working directory for the device process. The local m_Root, Run and FindRoot then go away.

One behavioral difference matters. A failing cable.sh now throws out of Open before Devices.exe starts, so m_Device stays Nothing. Dispose already guards that with IsNot Nothing, and it closes the connection only if an interface was set, so cleanup should still be fine. Touching DeviceFixture.Root runs FindRoot once for the whole assembly, not once per class. Its behavior when stubs/cable.sh is never found is unchanged and probably still needs a look. A test should pin down that Open surfaces a nonzero cable.sh exit as an InvalidOperationException naming the command, and that the existing XBee tests still pass when it succeeds.